The class that represents one cached version of a file is called VirtualFile2. The name says nothing about what the class is, and readers of the cache code have to look up its definition to learn that it is a version file kept in the cache folder. It should have a name that describes its role. Every place that uses it, including the cache database, should follow that name so the code reads consistently.

VirtualFile2 is the type behind each version of a cached element. CacheFileSystem.NewVersionFile and CachedFileElement.RestoreVersion create it through its static Create, CachedFileElement keeps a list of them, and the database restore code builds upload and download operations from it. In LocalFileCacheDatabase, SaveVersion casts its IVersionState argument to that type to get Handle() and Path(). The operation-id lookup does the same cast on GetRemotePath() for the two operation kinds to get Path(). I am renaming the class to VersionFile, which matches what the cache documentation already calls it, "version files".

This is a pure rename. Behaviour must not change, so the casts in SaveVersion and the lookup only swap the type name. I am not replacing them with interface calls, because Handle() and Path() are probably not on IVersionState, and that would widen the change. Several files have to change together for the build to work: the moved class file with its constructor and Create, CacheFileSystem, CachedFileElement, the restore code with GetCacheVersion4Operation, and this database class. Anything else that still names VirtualFile2 needs a search, and the compiler will flag any I miss. No new test is needed. The existing cache save and restore tests should still pass unchanged.